In the 360F media browser, the list panel does not handle the phone's own files the way the other media browsers do. When the browser is showing photos and videos stored on the phone, a photo should use its own file as its thumbnail and a video should use the image in the `preview` folder beside it. Tapping a video should play it straight from the phone, and deleting a file should remove it from the list. Today the list's checks for local mode do not line up with the 360F browser, so this phone-side path is not reliably taken.

The list container decides between two paths with one test, `mediaBrowserController.browserMode == MediaBrowserController.BrowserMode.Local`. It makes that choice in four places: choosing a thumbnail for jpg or png, choosing one for avi or mp4, playing a video, and deleting a file. When the test is true, it takes the path as-is for a photo, or `fileFolder + "/preview/" + fileName + ".jpg"` for a video. It hands the name to `videoPlayerController.SetVideoPath` and removes the entry from `paths` on delete. Otherwise it takes the SD-card branch and works from the cache. This panel serves the 360F scene, whose browser is `F360MediaBrowserController`. That browser's local mode is called `Phone`, not `Local`. So the panel is probably tied to the wrong browser type, and files on the phone never get the local treatment.

I want the smallest fix that leaves the body of the class alone. A file-level alias that maps `MediaBrowserController` to `F360MediaBrowserController` does that. The field and the four checks keep their familiar name, and each comparison switches to `BrowserMode.Phone`. The alternative is to rename the type wherever it appears in the file. That touches more lines and hides that the panel is meant to be the 360F one. I'll add a short comment explaining the alias. I still need to confirm that the alias actually resolves here and is not shadowed by another type with the same name. I also need to check that the `mediaBrowserController` field wired in the 360F scene is now the right component.

The SD-card branches keep comparing against the same enum, so anything that isn't `Phone` still goes to the cache path. A test should run the 360F scene against a phone folder that holds two jpgs, one avi and `preview/v.avi.jpg`. It should check the image and video counts, that two rows are listed, and that thumbnails load. It should preview, export and delete `a.jpg` and see the count drop to 1. Finally, it should play `v.avi` and confirm that path reached the player.